Cancelling one session's turn on an ACP agent also cancels permission requests that belong to other sessions. When one turn is stopped while it waits for a permission answer, every other session waiting on a permission prompt gets a "cancelled" outcome. Their tools then never run, even though the user never cancelled them. Cancel should only affect the session it is called for. Other sessions' pending permission requests should stay open, so that a later allow can still let their turn finish normally.

Right now `CancelAsync` walks every entry in `waiting` and calls `TrySetResult` with a cancelled outcome on each one, and then sends `session/cancel` for the given id. The `waiting` dictionary is keyed by request id (the toolCallId, or a fresh Guid) and holds only a `TaskCompletionSource`. So it has no record of which session a request came from, and cancel can't tell its own requests from anyone else's. That is the whole cause. Any concurrent session with an open permission prompt gets resolved as cancelled.

The fix I prefer is to record the session when the request comes in. In the permission-request handler, `sid` is already at hand when the waiter is created, so I'll store a pair of session id and reply in `waiting` in place of the bare completion source. `CancelAsync` then resolves only entries whose session matches. The reply path that does `TryRemove` by request id just needs to reach into the pair's reply. I could instead keep a second map from session to request ids, but two structures can drift apart, and one dictionary of tuples keeps removal in a single place. Cancel still leaves the matching entries in `waiting`, as it does now, so a late reply for those ids is harmless: `TrySetResult` on an already completed source does nothing. The `options` map is keyed by request id and doesn't need changing.

The test should start two sessions in one repository and get a permission prompt open in each. It should cancel only the first session and check that its turn stops with "cancelled" and no file is written. Then it should answer the other session's request with AllowOnce and check that this turn ends with "end_turn" and its file exists. That proves the other session's request stayed open.